The camera selection checks should rerun whenever the operator ticks or unticks a camera in the tree. The collection behind the tree must report property changes of the items it currently holds, including items added after it was built, and stop reporting items once they are removed.

After loading, the view model builds a new TransitiveObservableCollection from the camera containers, assigns it to TreeItems, and subscribes OnCameraSelectionChanged to its ItemChanged event. It resubscribes because the old handler belonged to the previous collection. The collection now sits in a shared Common.Collections namespace and exposes ItemPropertyChanged. That event uses a PropertyChangedEventHandler with the changed item as sender. It subscribes to items passed to the constructor, because the base constructor bypasses InsertItem. It also follows insert, set, remove and clear. So I rename the subscription and update the comment. I still need to check that OnCameraSelectionChanged's signature matches PropertyChangedEventHandler.

Replacing TreeItems still needs the fresh subscription. Only direct items are listened to, so a tick deeper in the tree probably reaches the view model only if each TreeItemViewModel raises its own PropertyChanged. I should verify that. The test should pin down two things: changes from items added later are passed on, and changes from removed items are not.